Axis label placement keeps switching the label position between float and double. It is widened to double for the overlap check and narrowed back to float when the label is actually placed. The decision to keep, drop or replace a label should be made on the same value that ends up drawn, and the placement code should be easier to read.

Today, in the label loop, `position` is cast to double and compared with `previousLabel.m_pnLocation.Y`, also cast to double, through `isTooClose`. A few lines later it is cast to float to set `fgvrc.Y`, the point the `BatchTextDrawItem` is built from. So the overlap test may run on a value that differs slightly from the one stored and drawn. That matters most for labels sitting right at the closeness threshold. The drawing point is float, so I want `position` itself to be float and `isTooClose` to take floats. Then both casts go away and the comparison uses exactly the coordinate the label gets. Keeping everything in double would still force a narrowing cast at `fgvrc.Y`, so it does not remove the mismatch.

This means the place where `position` is computed and the definition of `isTooClose` need a look. They probably have to change alongside this, including the threshold type. The control flow stays as it is. The first label is always kept. On a clash, the new label is dropped unless the axis prefers end-point labels, in which case it replaces the previous one. Tests should pin down that widely spaced labels are all kept, that clashing ones are dropped or replaced according to that preference, and that a label exactly at the threshold gets a stable decision.